In the scene setup for the remote-control screen, the two joysticks are not placed inside their stick-group objects. Drawing mode has no way to hide the direction stick as a group. Each stick should sit in its own group, and the direction group should be hideable, so that drawing mode behaves correctly.

Right now the setup code wires the little drone's MoveOnPath into the UILineRenderer and assigns the device and view prefabs. It never touches the dirJoystickGroup or gasJoystickGroup fields. The rightJoystick and leftJoystick therefore stay wherever they were created, outside the groups. The screen's drawing mode probably fades or blocks the direction group through a CanvasGroup. That only works if the group has a CanvasGroup component and the stick is actually its child. I could hide the joystick object directly. I'd rather keep the screen's own group-based logic and make the hierarchy match what it expects.

I'll read dirJoystickGroup via reflection and add a CanvasGroup to it. Then I'll reparent rightJoystick under it, and leftJoystick under gasJoystickGroup, both with worldPositionStays false so their local layout is kept. I assume the right stick is direction and the left is gas. That assumption needs a look against the screen code. So does whether the gas group also needs a CanvasGroup. A test should check that each joystick's parent is the expected group and that the direction group has a CanvasGroup.